The dress-up and furniture code is full of misspelled identifiers: furniture_is_slelect, GetFurnitreIsSelect, SetFurnitreState, SetFurntureIsBuy, GetFurntureTypeName and similar. Some locals are also misleading, like a hair method whose parameter is named HatNameTemp. There are small pockets of dead code too: values assigned and then overwritten at once, and unused temporaries. All of this makes the code hard to search, easy to misspell again at call sites, and confusing to read. The wanted result is correctly spelled, consistent names and tidier bodies, with no change to behaviour or to saved player data.

Today ReplacFurnitureReaction reads furnituredatas[i].furniture_is_slelect to find which entry to show. It records a selection through SetFurnitreState and SetFurnitreIsSelect. It exposes GetFurntureTypeName and GetFurntureSceneName. The FurnitureData class behind these has the same misspellings on its getters and setters, and SetFurntureIsBuy is spelled a third way. None of it is a functional bug. The cost is that anyone grepping for "Furniture" misses these members, and every new caller risks copying the typo.

I want to rename these to the plain spellings: furniture_is_select, GetFurnitureIsUnlock, GetFurnitureIsBuy, GetFurnitureIsSelect, SetFurnitureIsBuy, SetFurnitureIsSelect, SetFurnitureState, GetFurnitureTypeName and GetFurnitureSceneName. I could leave obsolete forwarding members under the old names. But these are project-internal classes, so I would rather change every caller in one go than keep the typos alive. The PlayerPrefs key strings such as furniture_save_name + "IsBuy" and + "IsSelect" stay exactly as they are, so existing saves keep reading the same values. This is the main thing I must not touch.

While I am in these bodies, I also want to clean a few things. In the MeshRenderer branch, _material is first set from sharedMaterial and then immediately replaced by Resources.Load. I will declare it once from the load. goInstance is set to null and then assigned on the next line, so that becomes one declaration. The _furntiure_name local becomes _furniture_name. GetFurnitureSceneName just builds an empty string and returns it, so it can return string.Empty directly.

Elsewhere the same kind of cleanup applies. ClownDressControl.InitHair takes HatNameTemp, which becomes HairNameTemp. DressControl3's tsType and tsAssetsPath become typeIndex and assetsPath. DropPowerUpOnHit casts into an unused obj variable, which can go. UIFurnitureInfo must switch to the new furniture names at every call site. Unity's serialization is a concern only for serialized fields. furniture_is_select is a getter-only property and the rest are methods, so no inspector data should be lost. Still, I should check that no UI event, SendMessage or string-based lookup refers to the old method names, because the compiler will not catch those.

For verification, the project compiling cleanly confirms the direct call sites. Beyond that, a test should check that buying, selecting and persisting still round-trip. After SetFurnitureIsSelect(true), GetFurnitureIsSelect and furniture_is_select both return true using the same "IsSelect" key. A free entry still reports GetFurnitureIsBuy as true. GetFurnitureIsUnlock still holds when furniture_unlocklevel is at most zero. GetFurnitureTypeName still returns "Dress_Skin" for Skin and an empty string for the other types. GetFurnitureSceneName still returns an empty string.